A mesh with a filter list where a texture (or other non-area) filter comes before an AND area filter gets no meshes placed inside the area. The area check treats only the very first filter as "the" area filter. Meshes, like trees and grass, should fill the AND area no matter where it sits in the list. Fixed-Y-rotation meshes on sloped terrain should also face their set yaw.

In the mesh placement loop, when an AND area filter matches, `isAllCreateMesh` is set only if `lbFilter == landscapeMeshList[i].filterList[0]`. With a texture filter at index 0 and the area at index 1, this never holds. Rejection then falls through to the "not the first allowed area" branch, and the mesh is dropped everywhere. The intent is "the first area filter", so I'll compare against `filterList.Find(f => f != null && f.filterType == LBFilter.FilterType.Area)`. This skips nulls and non-area filters. The tree and grass loops have the same `[0]` assumption and need the same fix. Tests should add a NOT texture filter that every spot passes, followed by an AND area. Meshes must be non-empty and all within the area's X range. Tree and grass tests should check the same thing.

While in these branches, I see the fixed-rotation case builds its forward vector from `Quaternion.Euler(XRotation, fixedYRotation, ZRotation)` before projecting onto the terrain-normal plane. X tilts the forward vector and skews the projected heading. Using `Euler(0f, fixedYRotation, 0f)` gives a pure yaw. Any X/Z rotation is probably applied elsewhere, which I still need to confirm.